The config and image download coroutines in GalnoZa.SimpleGames wrap their result checks in `#pragma warning disable 219` / `restore 219` pairs. These suppress nothing and only add noise. The code should read cleanly, with the same download and assignment behaviour.

In the config download coroutine and in `LoadImage`, the `if` that checks `www` is wrapped in `#pragma warning disable 219` and `restore 219`. CS0219 is the warning for a local variable that is assigned but never used. Inside these blocks the only local involved is `www`, and it is read right away in the condition (`isDone`, `error`, `text` or `texture`), so there is no such variable and nothing to suppress. The pragmas probably date from an earlier shape of this code.

I'm deleting the four pragma lines and leaving the conditions and assignments exactly as they are. That means `_configJson` and the `Log` call, and `texture.texture`, still only run when the download finished with no error and non-null content. This fits the other small cleanups going on alongside it, such as the redundant `ToString` and casts and the magic scene numbers being replaced. No behavioural test applies. It is enough to confirm the project compiles with no new warnings.